The float32 cell editor's range check, which decides whether a typed value fits in a 4-byte float, is cluttered with casts that do nothing. I want that check cleaner and easier to read. Which values it accepts and rejects must not change.

The first conversion delegate passed to HopDoiTuyetDoi takes the typed value v. It accepts the value only if it is finite and its magnitude is at most float.MaxValue. It then returns the raw 32-bit pattern as a long via SingleToInt32Bits. Otherwise it returns null. Every use of v in that check wraps it in a (double) cast. The delegate's parameter is probably already double, since another delegate passes it straight to InSoThuc with a (float) cast. If so, those casts are pure noise. If it were float, the implicit widening in double.IsFinite and the float overload of Math.Abs would still give the same answer. I drop the casts and keep the (float)v conversion feeding SingleToInt32Bits, because that one actually narrows the value.

Nothing else in this call needs to change. A test should confirm the behaviour is unchanged. NaN and both infinities are rejected. A value just past float.MaxValue is rejected while float.MaxValue itself is accepted, and negative values are checked by magnitude. For a value like 1.0, the hex view should show the expected 4-byte word.